Frame activations in the UI code use bare hex IDs, such as 0x44f for the chicken info frame. The doc comments repeat those raw numbers too. That makes it hard to tell which frame opens, and easy to pick the wrong one. Frame references should be readable by name throughout.

OpenChickenInfoFrame stores Target, BuffId and BuffLevel, then calls GUIFrameMgr.Active(0x44f). Its summary comment also says "frame 0x44f". A reader has to look up what that number means. The same pattern runs through the Active, DeActive, IsActive and GetFrame calls in other UI and HTTP sender code. A GameFrameID enum already exists; ActivationCodeFrame is used through it elsewhere. So the fix is to cast the matching GameFrameID member to int at each call site. I prefer that over adding local constants or an int overload on the manager, because those would only add a second naming scheme.

The key risk is choosing a member whose value is not 0x44f. I need to check that GameFrameID.ChickenInfoFrame equals that value. The same check applies to every other literal I replace, so behaviour stays identical. The comments should be reworded to use the same frame names. No logic changes. A test, if any, should confirm that each enum member used has the same numeric value as the literal it replaces.